Running the program with /Unregistre reports its progress but leaves the AutoCAD per-user loader entry under Applications\SolvoZo in place. As a result, unregistering never really undoes /Install. /Unregistre should remove the loader that /Install wrote, so a user can cleanly unregister the add-in.

The current test, Unregistre_ShowsItsProgressAndLeavesTheLoader, fixes the old behaviour in place. It creates the Applications\SolvoZo key under AcadKey with LOADCTRLS set to 2, runs /Unregistre, and asserts that LOADCTRLS still reads 2. So /Unregistre today only reports progress and leaves the key alone. To get the new behaviour, the /Unregistre handler in the program has to delete the per-user Applications\SolvoZo subkey that /Install creates. That code lives elsewhere and still needs a look, including how it handles a key that is already missing.

I want the test to go through the real install path rather than hand-seeding a key. It runs /Install, asserts that the LOADER value exists, runs /Unregistre expecting exit code 0, and then asserts that OpenSubKey returns Nothing for the whole key, not just one removed value. That checks the full round trip and ties it to J002.2. I'll rename the test so its name says what it now checks.